When a saved project is reopened, the linear sequence page sometimes shows an empty stacked-axis selection under Mono, even though the file records a stacked axis. The page should show the saved stacked axis correctly the first time it is viewed after opening.

Right now the method that loads a LinearSequenceData into the linear sequence page does its work in this order. It stores the data, builds the stack list from the parent project and binds the combos. It sets coolingComboBox.SelectedIndex from the integer value of the Cooling enum. Only at the very end does it set Dock to Fill and call Show. Under Mono, a combo on a page that has never been shown loses its bound choice. So on the first view after opening, the stacked-axis combo comes up blank. Later views work because by then the page has already been shown once.

The smallest fix is to move the Dock and Show calls to the top of the LinearSequenceData branch, before anything is bound. I could instead try to reapply the selection after showing the page, but that would need every combo handled separately. Moving the calls keeps a single path for all of them, and the cooling combo benefits as well. Before settling on this, I still need to check that showing the page early does not fire change handlers that write half-loaded values back into sequenceData. I also need to check that the else branch does not depend on this order. A test should save a project whose first sequence has a StackedAxis set to a second sequence, then reopen it in a new MainForm and show it. It should then assert that stackedAxisComboBox.Text equals that sequence's Name.